The XPO entity classes still resolve contacts through the old BralaTroContactLocator. That name no longer matches the MyData contact component they are now meant to use. The aim is for every contact lookup in these entities to go through the MyData contact locator, so the code follows the product's current naming. Lookup behaviour must not change: id lookups, name lookups and the phone-number caching these getters and setters do should all work exactly as they do now.

In this entity, CreatedByName and the Inspector name getter each look up a contact by the string form of their id with FindRecordById. As a side effect they cache the business phone, for example in _inspectorContactNumber. CreatedByDataExchange and the Inspector data-exchange setter work the other way: they call FindRecordByContactName, set CreatedBy or Inspector from the record's EntryID when it differs, and clear the field when there is no match so validation reports the name. All four calls go through BralaTroContactLocator.Instance. The contact component now exposes MyDataContactLocator instead, so these call sites have to point at it. The other entity files, the inspection control, and the package descriptor type the control uses (IBralaTroPackageDescriptor) need the same rename.

I only change the locator reference and keep its Instance, FindRecordById and FindRecordByContactName calls as they are. That way none of the side effects move. CreatedByName still refreshes the phone on every read, and the inspector getter still leaves the old number in place when the lookup fails or Inspector is null. I still need to check that MyDataContactLocator offers the same members and singleton access, and that nothing else in the solution still refers to the old name. One good test reads CreatedByName and the inspector name for a known id and checks the cached phone numbers. Another sets an unknown name through the data-exchange setters and checks that CreatedBy or Inspector is cleared.